The DocumentoDetalhe authorization attributes for Update, Insert, Delete and Query give wrong results once one instance has been used. The first domain service an instance finds, whether from an authorization context or from Authorize, is kept and reused for every later check. A later request is then judged by an earlier request's service, its IsSecure flag and its Headers, not by its own. Each check should use the domain service from its own authorization context. Only a check that runs without a context, as Authorize does, should use the service that Authorize was given.

Today each attribute's IsAuthorized looks at the private _domainService field first. Only while that field is null does it ask the authorization context for a DocumentoDetalheDomainService, and it stores the result back into the field. The IsSecure shortcut and the choice of headers passed to BeltaroAutorization.ValidateAuthorization (the service's Headers, or ServiceHelper.GetHttpHeaders when there is no service) both read that field. Authorize writes its argument into the same field, null included, and then calls IsAuthorized with a null context.

The field is meant to be a lookup helper, but it acts as a cache with no invalidation. Once it holds a service, no later context can replace it, so every following check on that instance reads another call's IsSecure and Headers. If the framework reuses attribute instances across operations, which is probably the case, one request's service decides the outcome for unrelated requests. An earlier Authorize call leaves its service behind in the same way, and context-driven checks then keep using it.

The code suggests one easy fix: clear the field after each check, or always overwrite it from the context. I don't want either. Both still treat a shared instance field as per-call state, and two checks running at the same time would still step on each other. Instead, IsAuthorized resolves the service into a local variable. When a context is present, the service comes only from that context. When the context is null, which is the Authorize path, the local takes the value Authorize stored. The field is no longer written inside IsAuthorized at all, and every later read uses the local. Authorize itself stays as it is. It still assigns the field and passes a null context.

A few edge cases need attention. A context that supplies no DocumentoDetalheDomainService now yields null, so the check uses the HTTP request headers even if an earlier Authorize stored a service. That is the intended isolation, though it differs from before. Calling Authorize with no argument stores null and ends in GetHttpHeaders, the same as before. Because Authorize still writes the field and then reads it, two overlapping Authorize calls on one instance could still interleave. The context path no longer touches shared state, but the Authorize path does, and that probably deserves a separate look.

The same caching pattern appears in several other generated attribute classes for this entity, in both the custom and auto variants, covering Update, Insert, Delete and Query. Every copy has to switch to the local-variable form, or the behaviour will differ depending on which attribute is applied. Comments that describe the lazy caching, and the field's doc comment, become wrong and need rewording to say that the field is only read when there is no context. The files not yet checked probably repeat the pattern and still need a look.

A test should use one attribute instance for two checks with different contexts. The first context's service reports IsSecure and the second's does not, and the second check must reach ValidateAuthorization with the second service's Headers. A second test should call Authorize with a service, then run a context-based check with a different service and confirm the context's service is used. A third should confirm that a context without a service falls back to GetHttpHeaders.